The amount controls for settings 2 through 5 each pair a numeric box with a slider, and both are meant to be held inside their range before one is copied into the other. Today only the lower bound is checked, and that check is simply done twice, so a value above the top of the range is never brought back into range. That can leave the two controls out of step, or fail when a too-large value is copied across. Both the lower and the upper limit should be enforced, for all four settings and in both directions.

Each of the four settings, nAmount2 through nAmount5 paired with sAmount2 through sAmount5, has two handlers. One runs when the numeric box changes: it declares a local double x, clamps the box, and then pushes the box's value into the slider. The other runs on the slider's MouseDown: it clamps the slider, copies its value into the box, and sets K to 2. Both are supposed to clamp to the range before copying. Today each has two identical guards, each asking whether Value is below Minimum and raising it to Minimum. The second guard can never do anything, because the first one has already dealt with that case.

The cause is plain once I look at the pair side by side. The second line is the lower-bound check pasted again, where an upper-bound check was clearly meant. The same slip appears in all eight handlers, so it was probably copied from one to the next. Nothing lowers a value that is above Maximum before it is handed to the other control. The comment in the nAmount2 handler says why that matters: a TrackBar throws ArgumentOutOfRangeException for a value outside its range, and the two controls must share the same 0..20 range for the two-way update to work.

The fix is to turn each second guard into its mirror image: if Value is greater than Maximum, set it to Maximum. For the numeric boxes that keeps the existing (int) cast on Maximum, as the Minimum line already does, and the slider lines assign the slider's own Maximum directly. I am not going to pull this into a shared helper, even though eight near-identical blocks suggest one. These handlers are written out by hand for each setting, and a one-token correction per handler keeps the change easy to check against its neighbours. I also prefer this to removing the guards altogether. The controls' own setters may already reject out-of-range values, but the clamp states the intent where the copy happens, and that is what the comment asks for.

There are a few edge cases. A value exactly at Minimum or Maximum passes through both guards unchanged, because the comparisons are strict. The (int) cast truncates, so if a box were ever given a fractional Maximum, the clamped value would fall slightly below it. With whole-number ranges such as 0..20 that does not arise. Assigning an equal Value raises no ValueChanged event, which is what the comment relies on to stop the two controls updating each other forever. Clamping to the limit keeps that true, because the second control receives a value it can already hold.

Other files in this round fix a similar copy slip: a numeric box handler compared against filcountNU when it should have used detailNU. Apart from that, the code around these handlers does not need to change. What still needs a look is whether the designer really gives each box and its slider the same Minimum and Maximum, as the comment requires. A mismatch there would make even a correctly clamped value out of range for the other control.

A test should drive each of the four pairs to its upper limit and just past it, from both the box and the slider. It should check that both controls end up on Maximum, that they agree, and that no exception is thrown. It should also repeat the check at Minimum to confirm the lower guard still holds, and confirm that a value inside the range is copied across unchanged.